The claw play tests stop short of what a player actually sees. The drag test pulls the rope into the lower-left corner and lets go there, but that corner is over the bin, where the claw must not grab. Nothing checks that dragging back out makes the grab button available again, or that the rope's targeter marks a prize it touches. The bin-drop test checks only the raw XP and coin totals. It never follows the level-up popup, the HUD's XP count-up or the prize toast. These tests should cover that whole path.

Today the drag test moves a touch at (100, 100) for 300 frames. It asserts that the rope sits on MachineManager.CurrentLogic.RopeLimitNearLowerLeftPosition in x and z, then ends the touch at the same spot and expects RopeState.Idle. That end point is over the bin. A player releasing there is the unusual case, and the test says nothing about whether grabbing is allowed there. It also ignores the rope's job of targeting prizes. The bin-drop test starts from zero XP and asserts exactly 10 XP and the same coins afterwards. So it only proves the raw resource changes. The level-up, the flyoffs, the HUD label and the toast are never exercised.

For the drag, I first assert that Rope.Instance.IsAboveBin is true at the corner. That pins down that the corner really is the bin zone. Then I keep the finger down and drag toward (300, 300), stopping as soon as the rope leaves the bin. The loop is still capped at 300 frames so a regression fails instead of hanging. One more frame lets the HUD catch up before I check UIManager.HUDBottom.IsButtonGrabAvailable. Only then does the touch end, at the new spot, and the Idle assertion stays. For targeting, I send OnTriggerEnter to the first spawned prize with the rope's child CapsuleCollider and assert IsTargeted. This calls the trigger handler directly instead of relying on physics overlap. That is probably steadier in the test engine, though it skips checking that the collider geometry actually meets the prize.

For the bin drop, I want the 10 XP to cross a level, so the reward chain runs. I clear PopupLevelUp.Pending so no stale level-up gets in the way. Then I add XP until the player is 5 short of Player.Instance.get_total_xp_requirement(2), using PlayerResourceSource.Grab. I take the XP and coin baselines only after that, so the assertions are relative: XP becomes xp + 10. Coins become the baseline plus the level-2 reward from LevelRewardManager.Instance.get_reward(2), cast to RewardResource. The 5 coins the grab costs come back with the prize, so the level reward is the only net gain. The cast assumes level 2's reward is a resource. That is worth a look in the level data, because the test breaks if it ever changes.

After the drop I follow the sequence the player sees. First the prize flies to its line on the toast and its XP flies to the HUD. Then I wait until PopupManager has a PopupLevelUp active and dismiss it. After that, the HUD's XP widget label, found as "m_label" under UIManager.HUDTop.get_widget(XP), should count up to xp + 10 in "N0" format. Finally the ToastPrizeLine under the toaster should go inactive. Using run_until for each step keeps the test free of frame counts. It still asserts the order, because each wait comes only after the one before it.

Other tests and the prefab setup probably need matching work. The HUD, toaster and popups must have enough real parts for these flows to run. The claw scene builder already creates HUD and toaster parts, and its parts list may need checking for the XP label and toast line. The screen and shop tests are moving toward driving real widgets too.

Together the tests should pin down five things. The bin corner blocks grabbing and leaving it allows grabbing. A targeter trigger marks the prize. A bin drop that crosses a level grants that level's coins. The level-up popup appears and blocks the HUD count-up until it is closed. The toast then closes by itself.